When a disappointed adventurer guest leaves with an incomplete order, its "失望移动" walk plays only once. It then switches to the ordinary "移动" walk. The disappointed walk should keep looping for the whole departure so the guest's mood stays readable.

In the animation-complete handling for phase 2 (the leaving walk, where ArtRect is flipped to 180 degrees on Y), the code always sets "移动" on track 0 with looping on. The comment there already admits the flaw: Update picks "失望移动" when the order wasn't completed, but as soon as that clip finishes its first loop, this branch overwrites it with the normal walk. So the disappointed state is lost after one cycle.

The simplest fix is to pick the same walk that Update chose, based on Action.OrderComplete, instead of hard-coding "移动". I could track the current animation name and re-play it. But OrderComplete is the condition that decides the walk in the first place, so mirroring it keeps the two in step. The rotation stays as is. Other guest scripts probably have similar hard-coded replays and need a look. A test should check that a guest with an incomplete order still plays "失望移动" after several loops in phase 2, and that a completed one keeps "移动".